The contour form looks up its own message strings by typing the resource section name "Contour" by hand at every call site. This affects the zero cut-off warning, the "no contours" notice and the out-of-memory message with its caption. If that section is ever renamed, or one spelling drifts, the form shows a blank or wrong message and nothing flags it. The form should name its resource section in exactly one place, the way other tools already do. The text users see should stay the same. The shared application title lookup is out of scope.

Today the contour form fetches its user-facing text through `_resourceManager.GetResource` and passes the literal "Contour" as the section every time. That happens in the cut-off check when `cutoff == 0` (ZeroError), in both places where no contours come back (when `pIFeature` is null, and when `numContours` is 0), and in the NoMemory paths. The NoMemory paths are the `pixels == null` branch and the two `catch (Exception)` blocks that return null after failing to load a file. Those paths also use "FormName" from the same section as the message box caption. The caption for the other messages comes from the "CrimeAnalyst" section, key "ShortTitle".

The trouble is repetition. The section name appears ten times across roughly 1100 lines. A typo in any one of them would only show up when that rare error path actually runs: a zero cut-off, an empty result, or an allocation failure. These are exactly the paths nobody exercises by hand. The Hotspot tool already reads its strings through a `c_resources` constant, and it is currently replacing its "NONE" sentinel with a named constant. This form should follow the same convention.

So I'm routing every "Contour" lookup through `c_resources`, the class-level section constant. Before relying on it, I need to confirm it is declared in this class and that its value is exactly "Contour". If it resolved to anything else, these lookups would silently miss and the casts to string would hand MessageBox a null or wrong text. The "CrimeAnalyst"/"ShortTitle" lookups stay literal. That is a shared application section, not this form's own, and folding it into the form's constant would be wrong. A separate shared constant could be introduced for it later, but that belongs to a different cleanup.

The alternative would be a small helper method that builds the whole message box. It would reduce more duplication, but it changes call shapes and would mix behavioural refactoring into what should be a purely mechanical substitution. Another option is to leave the literals and add a comment. That doesn't remove the drift risk at all. The constant is the smallest change that makes the section name single-sourced. I also need to search the rest of the file for any remaining "Contour" literals, including lookups for labels, button text or combo items such as a "None" entry. If I miss one, the result is inconsistent and defeats the point.

Edge cases stay as they are. The zero cut-off still returns before anything is drawn. Both empty-result checks still return early. The memory-failure branches still format the message with `cboLayer.Text` or `Filename` respectively, and the catch blocks still return null. The only difference is where the section name comes from. If some other form shares this resource section under a different literal spelling, it is unaffected, but it is worth a quick look whether those sites should share a constant too.

A test should pin down that each key this form uses (ZeroError, NoContours, NoMemory and FormName) resolves to a non-empty string under the form's section constant. It should also check that the NoMemory text still contains a format placeholder that accepts the layer or file name. The check should run in at least one non-default culture, in case resources are looked up per culture. A direct test that the constant's value equals "Contour" is cheap and catches an accidental rename straight away.